SQLite connections stay open on database files after the program is done with them, because the driver keeps them in its own pool. When an upgrade or a password change moves or replaces a database file, those lingering handles get in the way. Files should be released as soon as the program closes its connections.

Two places build SQLite connection strings. The method that touches a database by path uses a fresh SqliteConnectionStringBuilder over GetAbsoluteDataPath. CreateConnection starts from a caller's connection string and rewrites the data source unless the mode is in-memory. Neither sets Pooling, so Microsoft.Data.Sqlite's default pooling applies. Closing or disposing a connection then probably returns the native handle to the driver's pool instead of releasing the file. The program already pools connections itself, judging by the release callbacks the connection and transaction wrappers hand back on dispose. The driver's pool adds nothing on top of that, and it keeps files held after an upgrade or a password change moves them away.

I set Pooling to false in both builders. In CreateConnection this overrides whatever the caller's string says, and I add a comment there explaining why. The alternative is to clear the driver's pools before each file operation. That is easy to forget at every call site where a file gets moved, so I do not take that route. The in-memory branch is untouched and also gets no pooling. That is probably harmless while the program's own pool keeps its connection open, but it still needs a look. A test should open and close a connection through CreateConnection, then move or delete the file, and check that this succeeds. It should also check that a connection string with Pooling=True still produces an unpooled connection.